Several methods and constructors in the blocker code have meaningless parameter names such as app1, param1..param3, and x/y. Readers can't tell what each argument is for. Give them descriptive names so call sites and bodies read clearly, with no change in behaviour.

In getStartDict, the second parameter is called app1. It is the list of installed apps that each directory name pulled out by extractStore is checked against through IsDirNameinList. The name hides that role. Calling it referenceList makes plain that it is only read as a lookup source. That matches the summary's point that nothing is moved between lists. The parameter is used only in the IsDirNameinList call, so the rename touches the signature and that one use. The same cleanup applies to the BlockedAppDto constructor (key, display name, exe file list) and to BlockedFileStructure (process name, display name). Their bodies only assign fields, so the new names can follow those fields.

This is a rename of positional parameters only. Callers that pass arguments by position are unaffected. I should still search for any callers that use named arguments such as app1: or param1:, because those would stop compiling. No logic changes, so existing tests should pass unchanged. A simple check that getStartDict returns matched entries from the reference list is enough.